Doc comments across the service layer still carry release and phase tags such as "(v1.20)", "v1.9:", "Faz 32" and "Aşama 19". These tags say when a piece of code was written, not what it does. They go stale and clutter the documentation. The comments should describe only the behaviour, with the version and phase markers gone. No behaviour should change.

In this file the `PatronMetrik` record has two doc comments that mention "(v1.20)". The first, on the record, says that when `OncekiKurus` is set, a percentage change against the previous period is derived, and that this percentage is not stored separately. The second is on `Degisim`. It says the value is rounded to one decimal and is null when the current or previous amount is missing or the previous amount is zero. Both descriptions are still accurate. Only the version tag carries no meaning for a reader, so I drop "(v1.20)" and leave the rest of the wording as it is.

This is a comment-only sweep done together with the other services. The same kind of tag is being removed from FinansIzlemServisi, the Komisyon and Kira regions, MuhasebeServisi, AsistanMotoru, KisiselServisi and FirmaDb. I keep every sentence that explains why the code works the way it does, such as the note about not duplicating the percentage, and I touch nothing in the code itself. The `Deger` and `Degisim` logic stays exactly as it is, so no test needs to change. A build and the existing tests passing is enough to confirm that nothing else moved.